The sales item group-wise date-range report, and other report loaders like it, keep their row counters in state wider than the current load. Each load should get its own counter, so a stop, a reload or another report cannot upset its numbering or progress.

loadSalesItemGroupWiseStandardDateRange1 first checks RefreshReport.Checked and ReportReload. A second call then only raises the abort flag and hides the progress bar. Otherwise it builds the list group by group. The body uses rno, probably as a row or record counter, but the procedure never declares it, so it probably resolves to a module-level field or an implicit variable. The loaders use DoEvents and can be called again mid-load to stop. A counter kept outside the call can then carry a value over from an earlier or aborted run, or from another loader using the same name. Resetting a shared field at the start would still leave it open to those callers, so I declare rno as a local Long instead.

Long gives room for large row counts. A local rno shadows any field of the same name, so I still need to check that nothing reads rno after this procedure returns. I also need to confirm that its first use inside the body assigns it. The sibling loaders get the same treatment for their own counters: PrgCounter, TotalCnt, tcnt, sno, arrayIndex and the rest. A test should run this report, stop it partway, run it again, and check that numbering and progress start fresh. It should also run another report in between and check that it does not change this one's numbering.